Several helper methods in the API layer have names that read like event names or nouns rather than actions. One example is `Loaded`, which flags a subscription as loaded and may drop a one-shot request. Call sites hide what actually happens. The wanted outcome is names that state the action, with unchanged behaviour.

Right now the subscription code calls `Loaded(subscription)` in two places. The first is when pending ticks are flushed before `OnTicksReceived` is raised. The second is when pending bars become the subscription's `Bars`. The method sets `subscription.Loaded = true` and then checks `Updatable`. According to its summary, a non-updatable one-shot request leaves Subscriptions at that point. The method has the same name as the `Loaded` property it sets. At the call sites it reads like an event or a state check, not something that changes state. I'm renaming it to `MarkLoaded` because that says it is an action and keeps it apart from the property.

Only the name changes. The body stays the same, and both call sites keep their order, so the flag is set and a one-shot is removed before ticks are raised. This goes along with the other clarity renames. `chat.Undelivered` becomes `RemoveUndelivered`, `was` becomes `wasConnected`, and `of` and `rate` in the account sums get descriptive names. Because the method is private-style, I still need to grep for any other callers. Existing tests should pass unchanged. A useful check is that a non-updatable subscription is flagged loaded and leaves Subscriptions when its history arrives.